When the player warps into a shop, aquarium or beauty shop, the visit job that gets queued loses the warp context that the scene transition already carries. The visit should receive that context so it behaves the same as other warp-driven arrivals and doesn't fall back to default handling.

In SceneHelper, the switch over buildingID.idType pushes a VisitBuildingJob built from buildingID alone for the Shop, Aquarium and BeautyShop cases. A warpCtx is available in that scope, but nothing passes it along. So the job can't tell it was reached through a warp and probably treats the entry as a plain visit. The constructor presumably already takes a boolean and a context after the id, since no other file needs to change. I pass false for the flag, which I assume keeps today's default behaviour for it, and warpCtx as the third argument.

I keep all three cases separate, each with its own push, and don't merge them. The change just threads the context through with the same shape. Before relying on that assumption I still need to check what the boolean means in VisitBuildingJob. I also need to check how the job copes when warpCtx is null, in case some callers reach this switch without a warp. A test should warp into each of the three building types and assert that the pushed job holds the same warpCtx instance.